The Modbus TCP code writes the six-byte TCP header length as a bare literal 6 in many places. It shows up when building send frames and when stripping the header from replies before parsing. A few spots already use the named header length, and some of those still subtract a literal 6 in the same call. The header size should be written one consistent way across the TCP read and write paths. That keeps the offset and the copy length from drifting apart, and it makes the layout obvious to anyone reading the parsing code.

In this file, each TCP read path strips the Modbus TCP header from the reply with Array.Copy(readBytesData, 6, tcpip.RxData, 0, readBytesData.Length - 6). It then hands tcpip.RxData to the parser when MessageParseType is set. The nearby comments say this keeps the payload aligned with the serial reply so one register map serves both links. The 6 is the header length, yet it is written inline twice per call. Elsewhere in the project a TCPIP_HEADER_LENGTH name is already used for the source offset, but the length argument there is still a literal 6. If the two ever disagreed, the copy would misalign or overrun.

I'm replacing both the offset and the subtracted length with TCPIP_HEADER_LENGTH in every read path here, so the pair cannot diverge. I could write a helper that strips the header. But the surrounding code repeats the same Array.Copy inline in each method and in other files, so a straight substitution keeps the change small and uniform. The same substitution applies in the other files: the frame-building code that sizes IOBufferData as header plus message minus two, the copy into sendBuffer at the header offset, and the places that pair the named offset with a literal 6. I still need to confirm that TCPIP_HEADER_LENGTH is reachable from each class and equals 6, because that is what keeps behaviour unchanged.

Behaviour should be identical. As the comments note, tcpip.RxData must still hold readBytesData.Length minus the header, and a throw still marks the device as not communicated. A test should check that a reply with a known header and payload produces the same tcpip.RxData and parse result as before, with the payload at index 0.